The block-reading code is hard to follow because its names point the wrong way. Several region labels read "MTF_DIrB" while the case they wrap handles MTF_DIRB. The region around the list of recognised block tags is called "MTF_INVALID", though those cases are the valid tags. The corruption scan keeps its earliest-match offset in "StarTMin", and the date decoder calls its fourth byte "FourByte". I want names that say what the code does, so the recovery logic reads clearly. Behaviour must stay exactly the same: block detection, corruption scanning, seeks and date decoding.

In this file, the block-type switch statements create a FolderBlock for DataSetBlockType.MTF_DIRB. Four of those cases, and a fifth that passes 0 to the FolderBlock constructor, sit inside regions labelled "MTF_DIrB". The lowercase "r" looks like a typo. It makes a search for MTF_DIRB miss the region label and makes the outline look inconsistent. Region text has no effect on compilation, so I can rename these freely. The #endregion text has to match its #region so the pairs stay readable.

The tag-validation switch is more misleading. Its first group of cases starts at MTF_VOLB, MTF_SFMB and MTF_ESET and runs on to other recognised tags. It simply returns DBType, and that group is wrapped in a region named "MTF_INVALID". The unknown-tag path comes after it, the one that scans forward in chunks of GlobalData.BufferSize bytes. A reader skimming the outline would think the wrapped cases handle invalid tags, which is the opposite of the truth. I'm renaming that region to "Known block tags" so the split is clear: the known tags return at once, and the unknown ones trigger the damaged-region scan.

In the scan, StarTMin holds the smallest first-occurrence index among FILE, VOLB, DIRB, SSET and SFMB. It starts at BufferSize + 1 as the "nothing found" value. It is compared against the ETED index, range-checked with StarTMin >= 0 and StarTMin < GlobalData.BufferSize + 1, and used in the backward seek of -(Count - StarTMin). The odd capital T is unclear and makes the name read as "Star T Min". StartMin is what it means. The comments that quote the name, including the "StarTMin 100" and -3996 worked example, must change in step so the text still matches the code. The date decoder's FourByte becomes FourthByte to match InitialByte, SecondByte, ThirdByte and FifthByte. It is used in the all-zero check and in the Hour and Minute bit math.

I'm keeping this to pure renames rather than restructuring anything. The scan works on byte offsets that ASCII decoding keeps one-to-one, and on seeks measured from the chunk end. Any logic change there risks shifting where the stream lands on a recovered tag. The SFMB lookup appears twice in a row. Folding those together would be a real change to review, and I'd rather look at it separately than hide it inside a naming cleanup. The rename must hit every occurrence of each local: the initial assignment, the first-hit assignment from StartFile, each Math.Min call, the ETED comparison, the range check and the seek. A missed one would either fail to compile or, if a same-named field existed, silently bind to something else. I'll check that no such field exists.

The same clean-up runs through a few related files. The SSET finder renames QuitLoopAfterThisValue, ba and temp to MatchPosition, MatchEnd and AfterMatch. The drive scan uses DriveName and FolderName in place of tempFileName and strData. Those are also local-only renames, and I'll confirm each compiles cleanly alongside this one.

A test should show behaviour is unchanged. Five zero bytes should still decode to default(DateTime). A known five-byte value should still give the same year, month, day, hour, minute and second. For the scan, a buffer with DIRB at 100 and FILE at 300 should leave the stream on the DIRB tag and set IsCorrupted and GlobalData.Corrupted. An ETED tag placed before the other tags should still return MTF_ETED at its offset.